Three parts of the I2C page of the isolated transceiver tool do not behave as users expect. Auto-mode typing ignores the Write/Read choice the user makes in the main window. The send button checks the length of the whole text box, line breaks included, and sends that whole text once per line, instead of checking and sending each line alone. Loading a file in Write mode sends only the file's last line, while Read mode sends every line. Each line should be handled on its own, and both modes should send every loaded line, so the device gets the data the user sees.

Today the KeyPress handler for auto mode chooses between the Write and Read branches by reading mainform.I2C_WR_FlagcomboBox.Text. But mainform is a Form1 built inside this class and never shown. Its combo box is never the one the user touches, so its text probably never becomes "Write" or "Read" as the user picks it, and the auto-formatting in either branch probably never runs. The class comment already warns that this copy is private. I switch both comparisons to I2C_WR_Flag, which this form holds. I still need to check where that value gets set from the real main window's selection, and that it uses exactly the strings "Write" and "Read". I leave mainform in place, since the checkbox colour code still uses it, and I trim the class comment so it no longer mentions the combo box.

In button11_Click, iData_i2c9_02 and BytetoSend_i2cdatatransfer are set once, before the loop, from I2C_SendDatatextBox.TextLength and .Text. The loop then runs over Lines, but every pass tests the length of the whole text and works with the whole text. So a multi-line entry is sent once per line, and the line breaks count toward the mod-4 test, which can pick the wrong branch. I move both values inside the loop so they come from line.Length and line. That way each line gets its own test for a multiple of 4, its own cut to length minus length mod 4, and its own prompt. The i2c9_1/i2c9_2 bit logic stays as it is. Only its inputs change. I also update the summary and the short-line comment to say "line" instead of "text".

Doing this per line means one prompt can appear for each bad line. Before, the same prompt showed up repeatedly even for a single mistake that was counted against the whole text. I think per-line prompts are right, because the user can then tell which lines are short. There is one edge case: an empty line, such as a trailing blank from Environment.NewLine, has length 0. That passes the multiple-of-4 test, so it may be sent as an empty payload. It also falls under the less-than-4 check, so it may show a prompt. I should look at what the earlier branches do with length 0.

In the file-load path, each line in Write mode is added to I2C_SendDatatextBox with a trailing newline. Once j reaches iData_i2c4_01, only line_i2c_1, the last line, is sent on clientSocket_I2C. The comment admits that the earlier lines are shown but never sent. Read mode sends every line once the last one has been added. I make Write mode do the same by looping over I2C_SendDatatextBox.Lines at that point and sending each one. Each Send keeps its own empty catch, so one failed send does not stop the rest, which matches how failures were already ignored.

The text box is built by appending, so if it held text before the load, that text will now be sent as well. Because of the trailing newline, Lines probably ends with an empty string, which gives a zero-byte send. I should check that Read mode behaves the same way here, and whether to clear the box first or skip empty lines so the two modes stay matched.

Tests should cover these points. With auto mode on and the flag set to "Write" in the visible main window, KeyPress should take the Write branch, and likewise for "Read". In button11_Click, two lines of lengths 8 and 10 should send 8 characters each, with one prompt for the second line only, and a single line of 3 characters should send nothing and show one prompt. Loading a three-line file in Write mode should put all three lines on the socket in order, not just the last.